Callers have to build an action unit with a static call, passing the configuration as the first argument, instead of calling it on the configuration object. The same goes for the connection-based DAO helpers and the dependency collectors. We want these to read as methods on the object, so call sites are shorter and consistent across the configuration code.

Both BuildActionUnit overloads are plain static methods whose first parameter is an IConfiguration. One takes an action id and returns null for a negative id or when no action is found in this or a parent configuration. The other takes an Entities.Action and returns null when that is null. Every caller must write the class name and pass config explicitly. I want to mark the config parameter with "this" so both overloads become extension methods on IConfiguration. Existing static calls still compile, so nothing breaks. The overloads still differ by the type of the second argument, so dispatch is unchanged.

I also add a using alias for ActionTemplate that points at the Entities type. Once more extension methods and namespaces are in scope, the bare name can probably bind to more than one type. The same alias pattern is needed in the other DAO and unit-service files. A test should check that config.BuildActionUnit(id) and config.BuildActionUnit(entity) behave exactly like the static forms, including null for a negative id, a missing id and a null entity.